Mulligan card placement should keep working whatever collection type the mulligan slot fields on the component use. Today the code only accepts plain arrays. Player cards must still go to the first empty player slot, and opponent cards to the first empty opponent slot.

Right now, when `player.playernetId == playerid`, the code copies `component.playerMulliganCardParent` into a local typed as `GameObject[]`. It then loops to find the first slot whose transform has no children. The opponent branch hides the health and mana border icons and calls `GetCard(this, "opponent")`. It then does the same with `opponentMulliganCardParent`, checking `childCount <= 0`. Both locals spell out the array type, so this class stops compiling as soon as the component exposes those slots any other way.

I will let both locals take their type from the field with `var`. The `foreach` over `GameObject` works the same on an array or a list. Converting with `ToArray()` would add an allocation for nothing. Naming a new concrete type would just tie the code down again. The behaviour when all slots are full stays the same: the card keeps its current parent and is still scaled and re-centred.

Some things still need a look:
- the field declarations on the component;
- any other callers that use `.Length` or index these collections;
- whether either collection can be null, since `foreach` would throw.

A test should pin down slot selection for both sides, including the case where every slot is full.